When a repair that is already cancelled gets updated again, for example to edit the promised date, its cancellation timestamp is reset to the current time. If no reason is resent, its cancellation reason is wiped. The original cancellation date and reason should be kept.

In the update for a repair, the cancelled parameter is set to now whenever the incoming status is "annullato". The cancelReason parameter is set to StoreHelpers.Clean(request.CancelReason). Any later edit to a cancelled repair therefore moves CancelledAt forward. If the client leaves out the reason, it also overwrites CancelReason with whatever Clean returns for a missing value, probably null. The delivered field already handles this case correctly with r.DeliveredAt ?? now, so I'll follow that same pattern: keep r.CancelledAt if it is set and otherwise use now. For the reason, keep the cleaned new reason if present and fall back to r.CancelReason.

A non-cancelled status still clears both fields to null, so the behaviour when leaving "annullato" is unchanged. Moving a repair into cancellation still stamps now. Tests should cover three cases: a cancelled repair updated without a reason keeps its timestamp and its reason; a supplied reason replaces the old one; and changing the status away from "annullato" still clears both fields.